The composite config reads, fetching one item's schema and fetching a whole category with full detail, behave differently from single requests. They sit on top of calls that already go through the client's shared request handling, and then add that handling again around themselves. Depending on what that layer does, a failure can be retried or reported more than once, and one failing item can restart the whole category walk. These reads should behave like a plain sequence of normal requests, and cancellation should still stop the category walk between items.

Right now GetConfigItemSchemaAsync wraps its body in ExecuteAsync, and inside it calls GetConfigItemRawAsync, which already runs through ExecuteAsync itself. GetConfigCategoryRichAsync does the same: it wraps a loop that calls GetConfigCategoryAsync and then GetConfigItemSchemaAsync per entry. So a single HTTP request in the rich category path can end up three layers deep in ExecuteAsync. I still need to check exactly what ExecuteAsync does, whether that is retries, error mapping, a timeout or serialisation. Whatever it is, doing it again around a composite is probably wrong. Retries would multiply, and a retry at the outer level would re-run the entire category walk from the first item. Errors might get translated twice. If it holds a non-reentrant gate, the nesting could even block.

The fix is to make both methods plain async methods that just compose the already-wrapped primitives. I am not pushing the wrapping down or adding a "no-wrap" variant of ExecuteAsync. The leaf calls are already the right unit for retry and error handling, and the composites have no I/O of their own. The ct.ThrowIfCancellationRequested() check between items stays, so a cancel still lands before the next request rather than only inside one. Parsing stays in ParseConfigItem on the raw text, unchanged.

The public signatures and return types stay the same, so callers are unaffected. Alongside this, DriveStatus is having its Image and Type fields renamed to ImagePath and ImageType, so usages of those need updating. Tests should pin that a transient failure on one item triggers handling only for that item's request and does not refetch the category list or earlier items. They should also check that an error surfaces with a single layer of translation, and that cancelling mid-walk stops before issuing the next item request.